The sync jobs' rules have no tests today: SaleActions' sale-type mapping and bill-to contact merge, the push's heartbeat timing, and what happens when a job already busy is triggered again. I want a second test class in Backend.Tests that covers these, reusing the process and HTTP plumbing the existing sync service tests already have rather than copying it.

SyncServiceTests already holds small static helpers for driving the service from outside. FreePort takes a free loopback port from a TcpListener. Start launches a process with MONO_IOMAP set to "all" and UseShellExecute off. Send issues an HttpWebRequest and, on a WebException, returns the error response when there is one. Body reads a response stream to the end. WaitFor polls a file for some text, up to 300 attempts. All of them are private, so the new rules class cannot reach them. It needs them because ZalberelService's constructor wants an entry assembly, which a test host lacks, so the busy-job trigger has to go through a started service.

Copying the helpers into the new class would mean two copies that drift apart. A shared helper class would mean moving code for no gain. The simplest fix is to make these five methods internal. Both classes sit in the same test assembly under Backend.Tests, so internal is enough and nothing becomes public. The signatures and bodies stay exactly as they are, so the existing SyncServiceTests should behave the same. The new tests should pin down the getEnumValue mapping: 400, 300 and 200 codes map to their kinds, and any other code or null is an INVOICE. They should also pin down that SetBillToAddress fills the sale's own contact entries first, then appends the rest.